In the second chart window, pressing Enter in the width list should redraw the chart for the width currently selected, just as picking an entry does. Today that key gives no redraw, and the window's code does not build. Keyboard users need both fixed.

The form's setup already wires ScaleBox.KeyDown to CmbL_KeyDown with AddHandler, but no method by that name exists. So the form cannot compile, and Enter in the list never redraws anything. I could delete the AddHandler. I would rather keep the keyboard path and supply the handler it expects. I also will not add a Handles clause on ScaleBox.KeyDown, because together with the existing AddHandler it would run the handler twice per key press.

The handler only acts on Keys.Enter. It calls CmbL_SelectedIndexChanged directly, passing the KeyEventArgs through as EventArgs, so the redraw logic exists in one place. The existing guard for an unusable width range, where Load leaves L_Ew at 0 or less, therefore applies to Enter as well. Pressing Enter with an unchanged selection simply redraws the same chart, which is harmless. Other keys pass through untouched. GraphForm gets the same Enter-to-redraw handler for its base-width list; I still need to check how that one is wired there. A test should confirm the form builds, that Enter redraws for the current selection, and that other keys do not.